The data-provider interface used throughout the layering and shortest-path code goes by the opaque name IAMR, and its accessors are FjE7, JjEd, VjEc and EjEg. Readers of the ranking, layering and path-finding code cannot tell what these calls do without looking them up. The interface and its accessors should have descriptive names that say they read or write an int or a bool for a node or edge. Every caller should use the new names, and behavior must not change.

In this file the public helpers JhYh and ihYR take their weight and minimum-length inputs as IAMR and forward them to iqrm.a. ihYR casts the tree argument to IAMR along the way. The ranking routine fills rankArray and minLengthArray through FjE7, and after cp.a it writes the ranks back through JjEd. The calls only make sense once you know FjE7 reads an int and JjEd writes one. The other callers have the same problem: VjEc for bool reads and EjEg for bool writes.

I'm renaming the type to IDataProvider and the accessors to GetInt, SetInt, GetBool and SetBool. It is a pure rename, and I prefer it to adding wrappers or aliases, because wrappers would leave two names for the same thing. Because it is a rename, it has to happen everywhere at once. That covers the shortest-path helpers (EhYj, IhYu, mhYO, xhYm, FhYU, yhYF, IhY0), every overload of iqrm.a and its Init, and the layerer's fields and locals. NqCc values are passed where the provider is expected and also call SetInt and SetBool. So NqCc probably derives from the provider type and needs the same renames. I still need to check its definition and every other implementation of the interface.

Edge cases are limited to compilation. The (IDataProvider)tree cast only works if the tree type actually implements the renamed interface. Numeric results should stay identical. A good test runs the ranking on a small graph with fixed minimum lengths and checks that the ranks come out the same as before the rename.